The shared test scene built by Game.Scene() has no item name label for NewItemPenalData, so a test that reaches new-item handling on the persistent SceneManager, such as the quest completion popup's rewards, probably fails on an unset m_NewItemNamePenal. The scene should provide that label like the real one.

Game.Scene() builds the persistent "SceneManager" object, with its components, and the children every later scene expects: "PacketSender", "UnityCom", "LoopSoundManager", "ComeBackObj" and "LoadingCircle". NewItemPenalData sits on sm, and sm.GetComponent<NewItemPenalData>() is what I mean to wire, but its m_NewItemNamePenal is never set. The reworked quest test now lets the completion popup run with its bait reward, so code that shows a new item's name probably reaches that field. I still need to confirm that path.

I add an "NewItemName" child under sm, give it a UILabel, and assign its gameObject to m_NewItemNamePenal. Setting it once here, and not in each test, keeps every scene built by Game.Scene() consistent. I also extend the summary comment to list the new child. A test should pin that the field is a child of SceneManager with a UILabel, and that the quest completion path runs without a null reference.